Each test class for the shop's desks (jobs, instalments, tax) carries its own copies of the same UI helpers: a recursive control walker, a guard that fails the test if a message window opens, and the same setup that starts a fresh shop, signs the owner in and points printing at a dry-run raster queue. These copies drift apart and make each file longer than it needs to be. The test classes should share one set of helpers and one "fresh shop, printing dry" setup, with no change to what each test checks.

Right now the jobs desk tests set up their shop by hand. They call TestShop.Fresh and TestShop.Owner, set "printer" to "test-queue" and "print_mode" to "raster", and turn on Receipt.RasterDryRun. They set the jobs keys right after TestShop.Owner, before the printer keys, and add the shirt product only at the end. The file also ends with two private helpers. Flat returns a List<Control> of every nested control. NoWindows is a disposable that runs a 100 ms timer: it finds the last visible modal form, records its label texts, cancels it, and throws on Dispose if anything showed up. The instalment and tax tests hold their own versions of the same printing setup and of Flat. They also share the habit of clicking a button inside a dialog handler.

The cause is plain duplication. Every new desk test copies these pieces, and each copy can differ slightly. For example, one file joins label texts for an error message while another might read a message box's text another way. I want a single static class, TestUi, that test files pull in with using static TestUi. It holds All, the control walker, along with ShopPrintingDry for the common setup, the shared NoWindows, and the dialog helpers. The jobs file then only keeps what is specific to jobs: feat_jobs, job_template and the product.

One option is a common base class for the test classes, but xUnit test classes gain little from inheritance. A static import lets the call sites keep reading like local helpers. I'm writing All as a lazy IEnumerable rather than a list, which matters at the call sites. Places that used to take a List<Control> from Flat and then index into it or walk it several times need an explicit ToList, as in the settings-form tests where `all` is used more than once. One-shot queries like OfType<Button>().Select can use All directly.

The edge cases sit in the moved NoWindows. It has to keep the same behaviour: it polls for visible modal forms, cancels them so the test doesn't hang, and fails on Dispose. Its failure text should still show what the window said. The shared Texts helper can also read a message box's own text, which label-only joining would miss. ShopPrintingDry must keep the exact order: the fresh store and owner come before the feature settings, and Store.Settings.Save runs after the local keys. I still need to check that ShopPrintingDry itself sets printer, print_mode and RasterDryRun the way the removed lines did. Otherwise the receipt and job-paper tests would try a real queue.

For the other files, InstalmentTests and TaxTests switch from Flat to All and from their local Click to the shared ClickLater. TaxTests also uses TextOf for its refusal message. The tests themselves are the check here. The jobs tests should still find job_nav, job_new and job_collect_find among the till's buttons. The settings form should still save 4 days and 25% express. The repair template should still give the five-step flow with 3 days. All of this should pass with no window left open under NoWindows.